The slideshow misbehaves in several ways while a folder search is still loading files. Changing the selection in the file tree during a search can make the search fail. Clearing the play list or showing the next image while files are still arriving can corrupt the list or crash. Pressing next or previous while the show is paused quietly resumes automatic advancing. The minimum picture size label shows the raw stored value followed by "KB", so the number is wrong. Each of these should behave as the user expects, even while a search is still running.

Today the search runs on a background thread, set up through ThreadStart, and adds to FilePlayList. The UI thread uses the same collection at the same time. The reset path and the slideshow-finished handler call FilePlayList.Clear(), the file-list loader adds paths, and UpdateUIImages picks files through GetBestFitImage, which with removal on also takes entries out. None of these calls is coordinated. A tick that lands mid-search, or a reset while the search is adding, can therefore corrupt the collection or throw from inside an enumeration.

I'll make every Add, Clear and GetBestFitImage call take a lock on FilePlayList. A lock is the smallest change that fits the code. Pushing every search addition back to the dispatcher would slow a large traversal and change how the thread is built, and swapping in a concurrent collection would mean touching FileCollection and whatever binds to it. I take the lock separately around the viewer pick and around the background pick, not around the whole tick. That way the search thread can add files between the two picks, and the UI-side work in between does not hold the lock. One caveat is that FilePlayList is reassigned to a new FileCollection in two places, once before the thread starts and once inside it, when it is null. A lock taken on the old instance does not guard the new one. This only matters at startup, but I want to keep it in mind. The directory-traversal branch also adds files, and I still need to check that those additions go through the same lock.

The loop inside the thread currently enumerates SelectedFileSystemObjectPaths directly. That collection belongs to the UI, so a selection change during the search changes it under the enumerator. I'll copy it into a list on the calling thread before the thread starts, and iterate the copy. This also fixes the search's input at the moment the user started it.

AdvanceToNextImage and BackToPreviousImage always call Stop then Start on ViewerImageUpdateTimer to restart the interval. If the user had paused, that Start resumes the show. I'll restart only when IsEnabled is true, so a manual step while paused still changes the image through UpdateUIImages but leaves the timer off.

The minimum size label appends " KB" to AppSettings.MinPictureSize unchanged. The setting is probably stored in bytes, so I'll divide by 1000 before formatting. If the property is an integer type, the division truncates, which is fine for a label. I need to confirm the unit the filter itself compares against, and whether it uses 1000 or 1024, so the label matches.

Other parts of the view layer need matching fixes. A closed viewer window should leave ViewerWindows, unsubscribe from SlideshowFinished and BeforeChangeCurrentViewerImage, and stop HideCursorAndControlsTimer. The visibility aggregate over the hosts should OR the hosts' visibility rather than keep only the last one. The window that listens to settings changes should drop its handler when it closes. Tests should cover several points: next and previous while paused leave the timer disabled, and while running restart it. The label renders the divided value. Clearing the play list while a search is adding does not throw. Changing the selection mid-search neither throws nor changes which paths that search processes.